Every time the code that stands in for a scene's contents runs, it builds every prefab from scratch. The rank panel's league info screen, its alert dialog and each badge prefab get fresh objects on every scene load. A real project's prefabs are assets that persist across scene loads, so a second load of the same scene should hand scripts the same prefab objects as the first. Building new ones each time makes repeated loads unlike the engine's behaviour and leaves stray prefab objects behind. Prefabs should be built once and reused until a world reset clears them.

Today RankPanel builds the "LeagueInfo" prefab inline each time it runs, with its LeagueInfo component, league pictures, name text and close button. It also calls DialogPrefab(badges) for the stats dialog. RankBadges and BadgePrefabs call HostLoop.NewPrefab for "Badge Empty" and every "Badge <kind> <n>". Each call makes a new object, so loading the tournament scene twice yields two sets of badge prefabs. Scripts that compare prefab references, or expect a prefab to outlive the scene, see something the engine would never give them.

The shared Scenes file now has a keyed cache. Kept(key, build) returns the stored object unless it is missing or destroyed, which is what a world reset does. KeptPrefab(name, components) covers the simple case of a prefab that holds only some components. I move the league info construction into its own LeagueInfoPrefab method so Kept can call it, and I switch the badge prefabs to KeptPrefab under their own names.

The dialog is the awkward case. DialogPrefab takes the badge instantiator, and RankBadges is called in more than one place: the player list item calls it too. So the cached "RankDialog" may have been built with a BadgeInstantiator from an earlier load. I reassign alertDialog.badgeInstantiator after fetching it so it points at this load's instance. I key it "RankDialog" rather than "Dialog" because the garage and main menu cache a dialog built with null under "Dialog", and the two must not collide. Keys are a single flat namespace, so names such as "Badge Empty" must stay unique across every scene builder. RankBadges itself still makes a fresh BadgeInstantiator component per call; only the prefabs it references are shared. The other scene builders (garage icons, player list items, popups, coin shop) are converted the same way so that their prefabs are cached.

A test should load the tournament scene twice and check that the league info, dialog and badge prefabs are the same objects both times. It should also check that the dialog's badgeInstantiator matches the second load's stats.badgeInstantiator. A world reset should lead to freshly built prefabs rather than destroyed references.